The Nemean Cestus special attack throws a null reference error when the fist's mouth transform isn't assigned. It then stops partway through its multi-hit sequence. The hit handler already copes without that reference, but both special-hit loops require it. The special should still play its explosion effects and sounds on every hit even without the mouth reference, so prefabs missing that assignment don't break the attack.

Both special-hit coroutines run a loop over `hits`. Each pass moves the fist, waits `time`, spawns a random entry from `specialExplosionPSPrefab` at `mouthTransform.position`, and plays `collideBossSounds`. The first loop even has a comment saying it needs `mouthTransform`, unlike the hit handler. When `mouthTransform` is null, the position access throws on the first hit. The coroutine dies, so neither the explosion nor the sound plays, and the remaining hits never happen.

The fix is to fall back to the fist's own `transform.position` when `mouthTransform` is null, in both loops. I'm not skipping the spawn, because the effect is still wanted, and the fist's position is a reasonable origin since the sound already plays there. Rotation stays `transform.rotation` either way. I'll rewrite the outdated comment to describe the fallback. A test should run each special with `mouthTransform` unset and check that every hit spawns an explosion at the fist's position without an exception. It should also confirm that when the mouth is assigned, explosions still appear at the mouth.